Reading float properties fails when the JSON writes a whole number, such as "scale": 1 instead of 1.0. The strict reader and ScanProperty both treat the value as missing, and the default-value reader silently falls back to the default. Separately, FindProperty and the forward-skipping scan above it can stop early and report a property as absent when a nested object comes before the wanted key at the same level. Both bugs break loading of ordinary hand-written or third-party JSON. Float reads should accept integer and real literals alike, and property searches should stop only at the end of the enclosing object.

The float overloads of ReadProperty and ScanProperty forward to the generic versions with T = Double. The generic ReadProperty accepts a value only if r.Value is T. As its own comment says, Newtonsoft boxes JSON integers as long and reals as double, so a literal like 3 never matches Double. The strict overload then fails to find the property, and the default overload keeps the default. I want the float paths to accept long as well as double and convert. Rather than loosen the generic, which the int overloads rely on for exact boxed-type matching, I'll add a small private helper for numbers only. It returns true on a match. It also returns true on an explicit JSON null, leaving the default and stepping past the token. It returns false otherwise. The strict float overload throws on false, using the same "No such property" text with line and position. The default overload ignores the result. The generic's comment then mentions only the int overloads.

ScanProperty for float should use the same conversion. It can call FindProperty and then the strict float ReadProperty. ReadProperty re-checks the key, so the two stay in agreement.

FindProperty records d = r.Depth and returns false on an EndObject at depth <= d. With Newtonsoft depths, a PropertyName inside an object is one level deeper than that object's Start/EndObject. A nested object used as a value has its EndObject at the same depth as the property names beside it. So the old test stops at the first nested object's close. The enclosing object's EndObject is at d - 1, so the test should be strictly less than d. One edge case: if the reader already sits on an EndObject, d is that token's own depth and the strict test would never fire on it. So I'll return false at once in that case.

The skipping routine near the top of the file has the same depth logic with <= d, and its comment says only the enclosing object's EndObject should end the scan. There I'll keep <= and adjust d instead. When the start token isn't StartObject or EndObject, I'll decrement d, so the enclosing EndObject at depth - 1 still matches and nested closes are passed over. Starting on a StartObject keeps d, so its own EndObject ends the scan. Starting on an EndObject keeps d too. The line and position are still taken before the adjustment, so error messages still point at the start. Callers that relied on the early stop were probably working around the bug, but they deserve a look.

Tests should cover several things. Strict and default float reads of an integer literal, a real literal and null. ScanProperty on an integer-valued key. FindProperty and the skip routine locating a key that comes after a nested object, and returning false at the true end of the object. FindProperty called while on an EndObject.